The selection-type enum carries an extra name, SketchSpline, that means the same thing as SplineControlPoints. That lets the drawing code and the rest of the app spell one selection kind two ways. It should be spelled one way only, so checks against it are easy to read and find.

In this enum, SketchSpline is an alias set equal to SplineControlPoints. It sits in the block of "spellings of the drawing code" next to Feature = Features. The curve drawing code asks scene.IsSelectionAllowed(CustomSelectionType.SketchSpline) before it draws spline control points, while other code probably uses SplineControlPoints. Searching for one name misses the other. I want to drop the alias and have the drawing call use SplineControlPoints directly. Behaviour does not change, since the two names share one value. I'll shorten the comment above Feature so it no longer mentions control points, and I'll move NoteElement = 25 to sit after Axes. Its value stays 25.

Other users of SketchSpline will break at compile time. I still need to search the whole solution and any serialized or string-based uses of the enum name, because string parsing would fail at runtime, not at compile. A test should check that control points are still drawn for a primary selection when SplineControlPoints selection is allowed.